The IcFlow form can only write its configuration (.plt) file when the form is closed. The File › Salva and Apri commands that already work for EvominiSer and M12TX do nothing useful for IcFlow: the form is not recognised as a device, gets no default file name, and has no record to save or load. Users want to save an IcFlow configuration at any time and open it again into the form. The file must stay exactly the same as the one the closing writes, so that existing files and new ones can be used the same way.

Today the closing handler of frmIcFlow does everything inline once the save dialog returns OK. It builds the record "Config IcFlow;" followed by the two combo indices and the textbox values, each ending in ';'. It turns the record into bytes one character at a time with Asc, runs Crc32.ComputeChecksum on those bytes, and appends crcstring. Then it passes the whole string through EncryptDecrypt with "CONFIG_ENCRYPTION_KEY" and writes one line with a StreamWriter that overwrites the file. The configuration module has its own ScriviConfigurazione that does the same CRC-and-encrypt step. Its Dispositivo, NomeConfigurazione and RecordConfigurazione, and the opening side, only know EvominiSer and M12TX. Dispositivo returns "" for frmIcFlow, so the File menu cannot handle it.

The main risk is ending up with two writers of the same format. If I add an IcFlow branch to RecordConfigurazione that assembles a field list the way the EvominiSer branch does, the field order would live in two places. The closing and the menu could then drift apart, and files written one way would fail to open the other way. So I move the record building out of the closing handler into a public function on the form. It returns the same string, in the same order, with the same comments about empty slots and -1 for no selection. The closing calls that function and then ScriviConfigurazione, and RecordConfigurazione's IcFlow branch just returns the form's function. The field layout then has one owner.

For the writing step I keep ScriviConfigurazione as the only writer. I bring it in line with the code the closing used: the per-character Asc loop, the checksum taken before crcstring is appended, and the overwrite comment. The output is the same as what record & crcstring gave before, so EvominiSer and M12TX files do not change. The Asc overflow above 255 moves along with the code and behaves as before. The closing keeps its other behaviour: nothing is written if the dialog is cancelled, the application ends when Newtamplate is 0, and CG is disposed.

The new function still assigns the form-level datiAll, and the closing assigns it again from the return value. That is redundant but harmless. RecordConfigurazione reaches the form through its default instance, so the function must be Public. The module also needs an IcFlow case in Dispositivo. NomeConfigurazione needs an "IcFlow_" name built from TxtsnIcf. The opening code needs a branch that puts the split fields back into the controls, in exactly the order the record writes them. That means the combo indices go back through SelectedIndex, and empty text fields keep their slot positions. I also update the module's summary so it says IcFlow builds its own record.

Field indices are the part I have to get right. The "Config IcFlow" tag is field 0, the output-type combo is field 1, CmbCondottoIcf comes after TxtKiIcf, and TxtSezIcf is last. Reading must also reject a file whose tag belongs to another device.

The test should read values from the simulated device and save them through RecordConfigurazione and ScriviConfigurazione. It then changes a textbox and the conduit combo, and checks that the record differs. After that it opens the file back through ApriConfigurazione and LeggiConfigurazione and checks that the record is equal again. That proves the save and the open agree field by field, combo indices included. It should also check that LeggiConfigurazione with "EvominiSer" returns Nothing for an IcFlow file, so files from one device cannot be opened into another.